In PairingDirector, the roster refresh handler keeps the value returned by PairRoster.Reload() in a local called `now`. The comment says that value is the previous roster, and Read() gives the current one. Rename the local so the code matches that, because the current name makes it easy to pass the arguments to Announce in the wrong order.

Right now the handler stores PairRoster.Reload()'s result in `now`. If that result has Pairs and PairRoster.Read() then returns null, it passes `now` to PairPlans.RememberLastRun. It then calls Announce(now, PairRoster.Read()) and raises PairsChanged. The comment above says Announce treats the first argument as the previous roster and Read() as the current one. So `now` holds the old state while its name says current. Anyone reading the cleared-roster check or the Announce call has to work against the name.

Renaming the local to `previous` fixes this without touching behaviour. The null-conditional check on Pairs, the clearing condition and the argument order all stay exactly as they are. Other files in the same effort get similar renames (`abandoned` becomes `staying`, `waiving` becomes `overridden`, and `mid` becomes `carried`). A test adds nothing beyond the existing ones. The only thing worth confirming is that RememberLastRun and Announce still get the reloaded roster as before.